The ACA aggregate group setup control has three problems. Each time the company check boxes are rebuilt, the old check box controls are dropped without being disposed, so handles pile up. The manager's SQL connection is never released when the control goes away. When the full company list is merged with the companies already stored in groups, companies are matched by name. Two companies with the same name make one of them vanish from the list, and a renamed company can show up twice. Companies should be matched by ID, and both leaks should be closed.

ResetCheckBoxFlowPanel calls flpCustomCheckListBox.Controls.Clear() and then builds a new set of checkboxes from the shared mapping objects. Clear only takes the controls out of the panel. It does not dispose them, so every group switch leaves the previous checkboxes and their window handles alive. Before clearing, I'll copy the panel's controls into a list and dispose each one. Enumerating a snapshot matters here, because disposing a child removes it from the collection while the loop is still walking it. The mappings are shared with the manager and are not controls, so disposing the checkboxes does not affect the manager's data.

The manager keeps a SqlConnection in a private field called con. The save relies on that connection, so it has to outlive the individual operations. The right moment to close it is when the owning control is disposed. In Dispose(bool), when disposing is true and ControlManager is not null, I'll dispose ControlManager.con. The nested manager class keeps that field private, so I'm changing it to internal so the outer control can reach it. I considered making the manager IDisposable instead, but that is a bigger change than this one connection needs. The null check covers a control that is disposed before its manager was ever created.

CreateCompanyToAggregateGroupMappings first maps companies that are already in a group, then adds every other company from AllCompanies as unassigned. The "already there" check compares Company.Name. I'll compare Company.ID instead and update the doc comment to match. The final sort by company name does not change.

Tests should check three things. Companies with duplicate names both appear in the list. A checkbox from before a rebuild is disposed afterward. Disposing the control disposes the manager's connection.